When a sale note carries more than one discount row, the totals come out wrong. The note total without discount only takes off the last discount found rather than all of them. On the printed ticket, each discount line prints correctly, but the discount amount kept for later use only reflects the final row. Every discount row should count toward the totals so that printed and computed amounts match what the customer actually owes.

In the totals pass, the loop over `descuentos` reassigns `descuentoAmt` on every row that has a non-empty `descuento_i`. After the loop, `total_notaSinDescuento += total_det - descuentoAmt` runs once. Earlier discount rows are simply overwritten, so only the last one is subtracted. I'll subtract `descuentoAmt` from `total_notaSinDescuento` inside the loop as each row is read, and afterwards add only `total_det`. This keeps the running total honest without adding a new accumulator to that routine. The subtraction happens before the `> 0` check. A zero row changes nothing. A negative value would add to the total, which matches what the old expression did for a single row.

The printing routine has the same overwrite, and there the variable plays two roles. It is the amount printed on each line, and it is probably read later when the ticket total is drawn. I'll give the per-row value its own local, `descuentoFila`, and use it for the `> 0` check and the printed line. `descuentoAmt` then accumulates across rows. This depends on `descuentoAmt` being reset to zero before the loop for each note, which I still need to confirm in the surrounding code. A test should use a note with two or more discount rows and check two things. First, the computed total without discount drops by their sum. Second, the ticket prints each row's own amount while its total reflects all of them.